On the contract draft editing page, the left-hand list of clauses is built from each row's clause name (条款名称). When a clause name contains characters that mean something in HTML, such as <, > or &, the list entry renders wrongly: text disappears, gets read as markup, or breaks the surrounding list item and link. Clause names should always appear in the list exactly as they were typed, whether the item is the first, pre-selected one or any of the others.

The page walks the DataTable rows and appends one li per clause to BuiderHTML with string.Format. The first row gets the liSelected class and also sets the TId and Ttype attributes on selectedItemID; every other row uses a near-identical template. In both templates the clause name fills placeholder {1} as the link text, after the sequence number in parentheses, and it goes in raw. Whatever the user typed as the name is therefore read by the browser as markup, which explains the missing or mangled entries.

The fix I want is to HTML-encode the clause name with HttpUtility.HtmlEncode before it goes into the format call, in both the selected branch and the else branch, so the two stay consistent. I'm keeping the string-building approach rather than rewriting the list as server controls, because the li and anchor carry custom attributes (ItemId, TId, Ttype) that the client-side GetItemPart relies on, and changing that structure is a bigger change than this needs. Encoding only the text content is the least intrusive step. The other values (条款编号, 合同模板编号, 序号, 条款类型) are probably system-generated IDs and numbers, so I'm leaving them as they are, though it's worth checking that they can't hold free text.

I also need to look at whether any JavaScript reads the anchor's innerHTML or text and sends it back, since the encoded form will now be what is in the markup. A test should use a clause name containing <, & and quotes and confirm it appears as literal text in both the first and a later list item, with the list structure and attributes unchanged.